When a portal's sharing URL has moved permanently and answers with a 301 redirect, the app's request handling stops at that response instead of following it. The session cookie the portal sets on the redirect is then lost, so later calls such as saving an item go out without it. Permanent and other common redirects should be followed the same way a 302 already is, with each hop's cookies kept.

The redirect handler in GetWebResponseAndHandleRedirection runs with automatic redirects turned off. It loops only while the status is HttpStatusCode.Found. Any other 3xx goes straight back to the caller. Cookies are saved per hop inside that loop, so a 301 that carries Set-Cookie never has its cookie stored. Probably the later update request then lacks the session. The fix is to widen the loop condition to MovedPermanently, SeeOther and TemporaryRedirect as well. Those codes should get the same per-hop cookie saving and the same redirect-limit check, which uses the request's MaximumAutomaticRedirections or 50. I want to keep the manual loop instead of turning on automatic redirects, because automatic following would skip saving cookies from the intermediate hops. I also update the summary comment so it no longer speaks only of a 302. I still need to check how the request method is carried across a 303 or 307.

For the test, I use the PortalListener. I sign in normally, then flip a flag so that /sharing/rest answers 301 to /sharing/rest/home with a portalSession cookie. I call Portal.UpdateItem and assert that the Cookie header on the /update request contains portalSession=s1.